The achievement checks in basarimKontrol are hard to read. Each unlock test wraps a comparison in a negation, such as "not 99 or more than the value" or "not below 100". A reader has to invert each one mentally to see when an icon unlocks, and it is easy to misjudge whether a threshold is inclusive. I want these checks written so the unlock condition can be read at a glance, and so future edits do not shift a boundary by accident. Which achievements unlock, and at what values, must stay the same for ordinary progress numbers.

In basarimKontrol there are two groups of unlock checks. In the first, when gonder is false, each of deger_p1 through deger_p5 and deger_pel is tested with !(99f >= value), and BasarimAc is called with indices 4 through 9. In the second, a switch on cases 0 to 4 and 100 first sends progress through GC.BasarimGonder. It then tests !(ilerleme < 100f) and calls the same BasarimAc indices. Each test only means "strictly above 99" or "100 or more" once the reader undoes the negation. The comment in the switch already says that 100 or more unlocks, and the code should read the same way as that comment.

The fix is to state each condition directly. !(99f >= x) becomes x > 99f, and !(ilerleme < 100f) becomes ilerleme >= 100f. I keep the two different thresholds exactly as they are: strictly greater than 99 in the first group, and 100 or more in the switch. I could bring them into line, but that would change which values unlock. Here I only want clarity. Whether the two groups should agree is a separate question that needs its own look.

There is one edge case. For ordinary floats the rewritten forms are equivalent. For NaN they are not, because every comparison with NaN is false. The old negated forms were therefore true for NaN and would unlock the icon. The new forms are false and will not. I don't think a NaN progress value is meant to unlock anything, so I accept this. Still, anyone reviewing should know it is the one input where behaviour differs. It is worth checking later whether these values can ever be NaN. Exact boundary values stay the same: 99 still does not unlock in the first group, and 100 still unlocks in the switch.

The same cleanup belongs in the touch-drag handling elsewhere, which has the same problem in another form. Its empty if-branches with the real work in the else become tDegisim.y < -10 and tDegisim.y > 10. This keeps the drag thresholds strict, matching the existing comments about "more than 10 units". In basarimKontrol the calls to GC.BasarimGonder and the BasarimAc indices stay untouched. Only the conditions change.

A test should pin down the boundaries. For the first group, 99 should leave the achievement locked and any value just above 99 should unlock it. For the switch, a value just below 100 should stay locked, and exactly 100 or more should unlock the icon for each case. Each case should also map to the same BasarimAc index as before (0 to 4 through 4 to 8, and 100 to 9). A NaN input should be checked too, with the test asserting that it no longer unlocks, so that the behaviour is recorded on purpose.